When the ECP 2007 second-order switch is on, members are labelled and checked as if the run used a second-order inelastic analysis. The run actually solves with the nominal stiffness, which is a second-order elastic analysis. The method each member is designed under should be second-order elastic in that case, and its summary should say so as well.

The MemberContext constructor picks the analysis method in a chained conditional. When DesignEngine.Ecp2007SecondOrder(model) holds, that choice comes first and yields AnalysisMethod.SecondOrderInelastic. Otherwise P-Δ without the effective-length method gives DirectAnalysis, and everything else gives FirstOrder. The other code that changes with this describes the model's P-Δ run as second order with the nominal stiffness (SecondOrderNominal, consistent geometric stiffness, members cut into at least four elements). Nothing there reduces stiffness or models yielding, so "inelastic" misstates what was solved. I switch that branch to AnalysisMethod.SecondOrderElastic, which the enum probably already has, and correct the XML doc comment to match.

The precedence stays the same: the ECP switch still wins over P-Δ/Direct Analysis. The Dam flag in the length summary keys off Direct Analysis and should be unaffected. I still need to check whatever branches on SecondOrderInelastic, such as resistance factors, K = 1 rules, report text and DesignResults.Method, so that elastic members take the intended path. A test should build a model with the ECP second-order switch on and assert that Method is SecondOrderElastic. It should also confirm that P-Δ without the effective-length method still gives DirectAnalysis.